When the open popup is cancelled, the pending one-shot open callback stays armed and fires on a later, unrelated open. The import button state is also not refreshed after a cancel. Separately, seeding the MODEL700 row into a new database is not awaited before the settings are saved. Both flows should behave predictably.

Right now FireEvent and FireEventIsOpen are reset, and CheckButtonImportEnabled is called, only inside the accepted branch, after MsgBox.MessageShow(false). On cancel, the code leaves both set on purpose, so the next open of the dialog, even one for another reason, runs the stale callback. I'm moving the reset and the button check out of that branch so they run after either outcome. That is simpler than clearing them at the start of every open, and it keeps the import button consistent after a cancel too. A test should open with a callback, cancel, open again, and confirm the callback does not run. It should also check that the import button state is recomputed.

In the database creation path, servicesModeloBD.Agregar is probably asynchronous and its result is dropped. That means controladorAppSettings.Save can run before the ModelDB row is written, and any failure gets lost. I'll block on it with Wait() instead of making the method async, which would change the surrounding flow. A Wait() in a UI context can deadlock if Agregar resumes on the captured context, so whether it does that still needs a look.